The voltage monitor labels on the chassis panel ("+3.3V:", "+5.0V:", "+12.0V:") take their decimal separator from the culture's currency format. A culture can use a different separator for money than for ordinary numbers. The labels should use the separator the culture uses for plain numbers, so they match how voltages read elsewhere.

Today InitializeVoltageLabel reads CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator and puts it between the digits of each label. A voltage is a plain number, not money. In most cultures the two separators are the same, so the bug stays hidden there. In a culture where they differ, the label shows the currency decimal separator in place of the normal decimal point. The fix is to read NumberDecimalSeparator instead and to update the comment so it names the number format. I keep building the label from pieces rather than formatting a double. That keeps the exact text "+3.3V:" and avoids locale rounding quirks.

The three assignments stay as they are. Only the source of the separator changes. A test should set CurrentCulture to one culture with a period and one with a comma. It should then check that lbMonitorVplus3, lbMonitorVplus5 and lbMonitorVplus12 read "+3.3V:"/"+3,3V:" and so on. If one can be found or built, it should also use a custom culture whose CurrencyDecimalSeparator differs from its NumberDecimalSeparator, and check that the number separator is the one used.